The headless player that stands in for the Unity host can only wait, click, type, dump and quit. Some screens and debug features can only be reached the way a developer reaches them in the editor: by switching on an object the code has hidden, or by typing a debug command into the console. Scripts cannot drive those paths today. I want script lines that can do both, so those screens can be reached and checked without the editor.

Today `Find` resolves a path from a root that is active itself, then uses `transform.Find` for the rest of the path. It returns the child only if `activeInHierarchy` is true. That is right for click and type, because you cannot click something hidden. It means a hidden object can never be found, so a script cannot do what the inspector's checkbox does. I am adding an optional `hidden` flag instead of writing a second lookup. When the flag is set, the child is returned whatever its active state, and all existing callers keep their behaviour. The root itself must still be `activeSelf`, so a hidden root still cannot be found. When the new `active` verb finds nothing, it prints "no object" and the path, and the script goes on. It then calls `SetActive(true)` on the object. If a parent is also inactive, the object stays inactive in the hierarchy, so the script would need to activate each level in turn.

For the console, a `cmd` verb hands the rest of the line to `CmdUiMgr.ProcessSecretCmd` and prints the result with a "cmd " prefix. It takes the trimmed line from index 4 onward, so a bare "cmd" passes an empty string. That offset assumes exactly one space after the verb, so I probably need to check how `words` is split. The header comment needs the new verbs too. A test should check three things: `active` on a hidden child makes it clickable, a missing path prints the message, and `cmd` echoes the result that `ProcessSecretCmd` returns.